The bet slider in the Unity game misbehaves. Dragging it selects the wrong bet tap. Setting a normalized position puts the handle in the wrong place, and out-of-range values clamp to the wrong end. Animating toward a target overshoots instead of easing in. The slider should map positions, normalized values and taps consistently and glide smoothly to where it is sent.

Three places in BetSlider have arithmetic mistakes. GetBetTapIndex computes sliderPosition / MySliderSize - MyHalfSliderSize. The half-size offset is subtracted after dividing, so it is in pixel units while the rest is normalized. The position should be shifted by the half size first and then divided by MySliderSize. That gives a 0–1 fraction to scale by MyBetTapCount. Probably positions are centered around zero, which is why the half-size shift is there. The normalized setter divides by MySliderSize where it should multiply. Its clamping branches are also inverted: the `else if (value < 1)` branch is really reached for negative values and sends them to 1, and values above 1 get 0. Negatives should go to 0 and values above 1 to MySliderSize.

InterpToPosition adds a constant 10 on every step along with delta. It should only move by the 20% easing step, so it never jumps past the target or drifts in one direction. The existing snap when |delta| < 10 still ends the interpolation.

Tests should pin down a few things. Normalized 0, 0.5 and 1 should map to 0, half and full size, and -0.5 and 1.5 should clamp to the right ends. Tap indices at both ends and the middle should be correct. Interpolation should converge from either side without overshooting.